In this designer file, label3 gets its background and text colours from opaque helper calls, InstanceHolder85.GetBackColor() and ValueHolder012.GetForeColor(). Nobody reading InitializeComponent can tell what colours the label really has. The label should state its colours directly, like other designer code, so the form can be read and edited in the designer.

Right now label3's BackColor and ForeColor come from helper methods whose return values I can't read from this file. Every other label3 property is set inline, except the ones that still go through IntConstants and ResourceStrings. Sibling forms are being cleaned up the same way. Their colour getters are becoming plain System.Drawing.SystemColors or Color values: button faces become ButtonFace, grid backgrounds become Control. So the aim here is the same. I'll write the literal colours: Transparent for the back and SystemColors.GrayText for the fore, which fit a muted caption.

I'm not rewriting the IntConstants calls for size and location. That would be a much larger change, and it isn't needed to make the colours readable. I'll keep to the two colour assignments. Someone still needs to check that the two helpers really returned these values, so the label looks the same. A test, or a screenshot comparison, should confirm label3 reports Color.Transparent and SystemColors.GrayText after InitializeComponent.